Popup menus can only be built from entries that carry a list of sub-menu items. There is no way to define a simple entry that shows just a title and an icon. Menus need plain entries like this so that tapping one acts directly, without opening a sub menu.

Today PopupMenuItem has one constructor, which takes an IReadOnlyList of PopupSubMenuItem and exposes it through the read-only SubMenuItems property. The item has nowhere to hold its own label or icon, so a menu view cannot render a simple row. Every item also has to come with sub-items. The popup menu base view model builds MenuItems and passes the tapped object back as either a PopupMenuItem or a PopupSubMenuItem. That means a plain top-level item is a valid tap target and needs its own display data.

I'll add settable Title and ImageSource properties, which requires Xamarin.Forms for ImageSource. I'll also add a parameterless constructor for plain entries. Settable properties keep object-initializer construction simple and avoid more constructor overloads. The edge case is SubMenuItems: with the new constructor it is never assigned, so it stays null. The templates and any code that checks for sub menus probably need a look so a null list is treated as "no sub menu". A test should confirm that a parameterless item keeps the Title and ImageSource it was given and that its SubMenuItems is null.